The document ACL role class no longer compiles against the current Nornenia.API. Its rights switch refers to DocumentRights members that were renamed, and it imports a namespace that no longer resolves. It needs to build again and map each right to the same role flag it maps to today.

The switch in the role class turns a Nornenia.API.DocumentRights value into the matching role property. Two cases use the old member names. ChangePermissions is now ChangePermission in the API enum, and Email is now SendByEmail. The case bodies are still correct: they return the ChangePermissions and SendByMail flags. I keep those bodies and rename only the enum members the cases test. I leave the role class's own property names alone, because other code probably reads them. The file also has a stray `using Meta;` that no longer resolves, and nothing in the parts I touch uses it, so I drop it. That fits the import clean-up going on in the neighbouring files.

I still need to check that nothing else in this file or project uses the old enum names. A test should check that every DocumentRights value maps to the intended flag, especially ChangePermission and SendByEmail, so a later rename can't quietly send a right to the wrong case.